When I open the settings panel from the user add/edit screen while adding a new user, saving tries to write the settings straight into the users table, but that user has no row yet. The update can land on whatever user id was last set, possibly another user's. The panel also probably shows the logged-in user's values rather than the edited user's. Settings for a new user should be kept and saved together with the user.

Right now the load loop fills each ucAyar from VeriServisleri.AyarGetir, which probably looks up the current session's settings rather than the list for the user being added or edited. I'll switch it to a form-local AyarGetir that reads from the user-edit settings. Whether that helper already exists and which list it reads still needs a look. On save, the JSON is built from ayarListe and sent as an "update users set programAyarListe = ... where id = kullanici_id_KullaniciAyar", with single quotes doubled, every time. In add mode there is no row for that id. Since kullanici_id_KullaniciAyar is a static, it may still hold the id of an earlier user and overwrite that user's settings.

I'll run the update only when kullaniciAyarDuzenleMi is "Düzenle". The deserialized copy in ProgramGenelAyarlarListeKullanciDuzenle is still set in both modes. KullaniciAyarlariIslemlerifrm already reads that list in its load and writes it when it inserts the user. I prefer this to inserting a partial row from here, which would split one user's creation across two forms. I need to confirm that KullaniciAyarlariIslemlerifrm's save really persists the list in add mode. Tests should check three things: add mode issues no update, edit mode still updates the correct id, and the shared list reflects the edits in both modes.